The main entity's alias in a Dynamics CRM query comes from the entity's registered display name, not from the alias the user writes in the FROM clause. Columns qualified with the user's alias don't line up, so queries break. The alias used should match what the SQL says.

Right now CreateQueryBuilder walks the FROM items of the first subquery and takes the last one with no JoinKind as the root entity. It reads objectAlias from MetadataObject.AltName. That value is the trimmed display name stored when the entity was registered through AddCrmEntityToMetaData. So the alias has no link to anything in the query text. Whenever the user aliases the main table differently, or not at all, the builder uses a name the query never declared. I'll read the alias from FromSource.Alias.Alias.Token instead. When no alias is given, FromSource.Alias is null, so I fall back to an empty string rather than dereferencing it.

The Crm2011 connector has the same loop assigning aliasName from AltName. It needs the identical fix, and its AddCrmEntityToMetaData comment should drop the claim that AltName is read back as the alias. The summary comment here needs updating too. Tests should cover three cases: an aliased root table yields that alias, an unaliased one yields an empty string, and the last qualifying FROM item still wins.